The print example's goal job always exports its chart as a column chart. The chart type is fixed in code, so there is no way to try Goal's export of a line, pie or step-line chart through the example. Pie charts in particular go through their own path in the chart export, and that path cannot be reached from the command line today. I'd like goal to take an optional chart type after the output folder, such as PieChart. When it is left out, the job should keep producing a column chart as it does now. The usage message should show the new argument.

Today the dispatcher's "goal" case calls Goal(job[1], job[2]) with only the data file and the output folder. Inside Goal, once the grid and business-object exports have finished, it builds an ExtendedChart with ChartType = "ColumnChart" hard-coded and passes it to the exporter from IExtendedChartExportService. That exporter writes Buchungen-Diagramm.xls into the folder. Because the type is fixed, every run exercises the column-chart path and nothing else. The export's other chart types, above all the pie chart, which probably writes its labels to a separate sheet, are never reached through the example.

The smallest fix is to make the chart type a parameter of Goal and fill it from the command line. The other commands already read fixed positions, such as job[3] and job[4] for rdl, so I will read the type as an optional fourth element: if job.Count > 3, use job[3], otherwise "ColumnChart". That keeps existing two-argument invocations working exactly as before, and the default value stays the same literal the code uses now. I considered validating the value against a known set or parsing it into an enum. ExtendedChart.ChartType is a string, though, so I pass it through as is and let the control deal with whatever it receives. I will name the supported types in Goal's doc comment rather than enforce them here. An unknown name will probably fail or fall back somewhere inside the chart control. That behaviour needs a look, but I am not going to change it as part of this work.

The usage line in the default branch has to list the new argument as an optional [CHARTTYPE] after OUTDIR, so users can find it. The doc comment on Goal should list ColumnChart, LineChart, PieChart and StepLineChart. Nothing else in the file depends on the chart type: the grid and business-object exports and the output file name stay the same.

A test should run the example as a user would: "goal" with a small CSV, an output directory and "PieChart". It should assert exit code 0, and that Buchungen-Diagramm.xls contains the worksheet the pie path produces for its labels, a sheet named "Chart Labels". That proves the argument actually reaches the exporter and is not just parsed. Ideally a run without the fourth argument still produces the column chart, confirming that the default holds.